The first colour change of the gradient does not behave as intended. The 0.001 s hold passed for that first change is ignored in favour of the normal hold time, so blending does not start almost at once. The first transition's frame count and the initial change time also look wrong, so the opening transition does not match the ones after it.

When the first-second frame count is ready, the code calls ZmienKolor with the frame count already multiplied by czasZmianyKoloru1 and a 0.001 s hold. Inside the method, though, the next change time uses the field jakDlugoTrzymacKolor1 rather than the hold value passed in. That means the 0.001 s the comment relies on never takes effect, and the first hold lasts the full default. I want czas1 to be built from the jakDlugoTrzymac value passed in, so each caller controls its own hold. Any other caller of ZmienKolor probably passes jakDlugoTrzymacKolor1, which would keep later changes at 5 + 5 s, but I still need to check that.

The frame argument looks doubled. ZmienKolor probably scales the per-second count by the transition time itself, so the first call should pass defaultKlatki unchanged. I still need to confirm this in the method body. In Start, czas1 is set to Time.time, which probably lets the timed check fire before the one-second measurement is done. Setting it to pierwszaSekunda lines the first change up with the end of the measurement. A test should check three things: the first change happens at about one second, its hold is close to zero, and its transition length matches the later ones.